The small "v" button in the main window does nothing when clicked. It should cycle the window through three heights: short, middle and full, then back to short. Its caption should always match the current height, so users can shrink the window or restore it.

The designer gives ExpandDisp the caption "v" but wires no Click handler, so the button is dead. Height is the one thing to change. I also need a full height to return to, and that is the designer's height. I capture it in the constructor right after InitializeComponent, before loading or any saved position can change the window. The click handler moves to the next step by comparing Height with two thresholds, 360 and 460. Below 360 goes to 420, below 460 goes to fullHeight, and anything else goes to 320. The caption ("v", "L" or "^") is then worked out from the actual Height after the assignment, not from the value I asked for. That way, if a size limit changes the result, the caption still matches. Startup probably sets the caption with the same test, so the two should agree. This only works if the designer height is at least 460; otherwise the cycle never reaches "^".

The designer file needs the Click wiring. A test should first clear the saved window location. It should then show the form without FrmMain_Load, because Startup's console and services are not needed here. Starting from the designer height, two clicks should land between 360 and 459 with the caption "L".